The airfield code that loads a level's XML, builds gates, finds the nearest road, picks incoming and outgoing airways, assigns terminals and converts coordinates is hard to follow. Almost every local is called num, num2, text2, vector, flag, count3 or similar, so it takes real effort to see what a value means, such as a nearest distance, a candidate count or a haversine term. I want these methods readable, with names that say what each value is and no single-use temporaries. Behaviour must not change at all: the same roads, terminals, runways and distances must come out.

Today the class works, but its locals tell the reader nothing. In GetRoadFromPoint, num is the best distance so far and num2 through num7 are directions, angle deltas and distances. In GetIncoming, GetOutgoing and GetFreeTerminal, num is first a count of candidates and then a random index that is counted down. In GetFreeTerminal, flag means "some terminal matches, locked or not", and num2 saves the picked index so the CATEGORY.III pass can start again from it. The comments already explain the intent, so the code should read the same way.

I want a pure rename, plus inlining of temporaries that are used only once. The names come from what each value does. The running minimum becomes nearest. The counters that become random picks become candidates. The saved index becomes savedPick, and the two booleans become anyMatch and matchTaken. In TestTerminal, offset, prefixLen and hits describe the sliding window over the filter. In GetDistanceFromCenter, earthRadius, dLat, dLon, hav and angle spell out the haversine formula. I am not restructuring anything, for example by merging the two near-identical passes in GetRoadFromPoint or GetFreeTerminal. Those passes differ in which road types or match results they accept. Folding them together would risk changing which road or terminal wins, and the point here is readability without any behaviour risk.

Some spots need care to stay exact. Each inlined expression is evaluated once, in the same order as before. That covers CalcDir passed straight into DeltaAngle, d2xy compared directly to feetToPx(2500f), the gateroad string split in place, and the name attribute upper-cased in one step. Replacing the literal 3.14159274f with Mathf.PI should give the same float value, since that literal is the float nearest pi. It is worth confirming that the constant matches. In the second pass of GetRoadFromPoint I reuse road, pointCount, point, delta and dist. In GetIncoming I reuse runway and runwayCount. In GetFreeTerminal the else branch now uses i and j instead of num3 and num4. All of these sit in sibling scopes, so they should compile. Still, I have to make sure no enclosing scope already declares the same name, especially in GetFreeTerminal, whose earlier loading check has its own loop.

Nothing outside these method bodies changes. Parameters, public signatures and fields such as terminalcenter, code and allowed_runways stay as they are, so callers are unaffected. The odd "string xml = null; if (xml == null)" shape in the loader stays. Only its names change.

I leave known quirks alone, such as the warning in GetIncoming that reports only the last runway. I document them instead of changing them silently. The existing comments stay next to the code they describe.

Tests should confirm that nothing moved. GetDistanceFromCenter and convGeo2Vec should return the same values for a few fixed points around the centre, including points west and south of it where the sign flips. For TestTerminal, a name "ABC123" against filter "XYZ,ABC" should still match, and a name shorter than three characters should still compare its full length. isSameRunway should accept both same-direction and reversed runways within 50 feet. GetFreeTerminal should still drop a plane when every matching terminal is locked, and it should still choose the first free candidate when not loading. GetRoadFromPoint should still fall back to terminal roads when nothing is found within 70.